When the solver finds no mate in the requested number of moves, the program offers a challenge: the user proposes White's key move by clicking a piece and then a destination. The user's picks are not checked yet. The program must reject an empty square or a Black piece, and a destination the piece cannot reach or cannot legally play, with a short "Reason: …" message. Once the Black-response search has run, it must show texts such as "White's Key Move: Rook a1 - a8" and "Black's Response: King h8 - h7", and give the board redraw the squares, pieces and any castling involved.

Today this file builds the solution texts only for a mate the engine found itself. It sets WhiteSolutionCharString to "White's Key Move: " plus MoveString(0) and WhiteAddToSolutionCharString to "White to Mate in " plus MateInX. For the challenge path nothing turns the user's two clicks into an engine move at ply 0. The Black-response engine therefore has nothing valid to start from, and nothing reports its answer. I need four pieces of work here: validate the chosen square, validate the destination, describe the key move, and describe Black's reply.

For the selected square I read Gv.valueOfSquares at Gv.selectedSquareKeyMove, which runs from 1 to 64. A zero value means the square is empty. A value with bit 0x80 set is a Black piece. Each case gets its own reason text. If the square is valid, I set currentPly to 0, put the engine-coordinate square in LocOfCP[0] through EngineSquare, and put the piece type in ValueOfCP[0] as the value masked with 7.

For the destination I want to reuse the engine's own movement tables instead of writing per-piece rules. IncrementSet[0, piece, 1] holds the number of steps and IncrementSet[0, piece, 0] holds the maximum slide. I walk each step outward and stop once a square falls below 0, goes past 77, or appears in OutOfBoundsTable. When I reach the target square I check that every square in between is empty on TestBoard. If one is occupied, the reason is that the piece tried to move through an occupied square. If the path is clear, I fill in the ply-0 bookkeeping: newLocValue, currentIncrem, currentSlide, indexIncrem, maxIncremCP and maxSlideCP. The BR engine is then positioned exactly as if it had generated this move itself. After that, LMforWhiteBR.TestForLegalMoveForWhiteBR decides whether the move is legal, for example that it does not leave White's king in check. A target no step reaches gets "cannot move to" plus the square name.

There are edge cases to watch. The walk does not look at what stands on the destination itself, so a White piece there, or a pawn moving diagonally onto an empty square, must be rejected by the legality test. I still need to look at whether TestForLegalMoveForWhiteBR covers both. Pawn steps depend on WhitePawnIncrementSet having run beforehand, which the caller's setup does.

For the result texts, the key move text uses "Challenge: White to Mate in " so it reads differently from a solved mate. For both colours I convert LocOfCP and newLocValue back to form squares with FormSquare so the redraw can highlight them. The piece now standing on the destination is read from currentBoard[1, …] for White and from TestBoard for Black, masked with 7. For Black I also set the two castling flags. They are true when the moving piece type is 1 and currentIncrem[1] is 2 or −2, so the redraw can move the rook too. The Black add-on text reads "No Mate in N for White". The click handler's BR* snapshot and the engine call stay with the caller.

Tests should drive the whole flow: solve, confirm that no mate is found, pick the move, run the BR engine, then build the strings. With Kf6 Ra1 against kh8 as a mate in 1, the key move Ra1–a8 should give "Rook a1 - a8" and "King h8 - h7", the final board, and the selected square, destination square and piece value for each side. A mate-in-2 case such as Nb4–d5 should check the pawn reply and the "No Mate in 2 for White" line. Further cases should cover an empty square, a Black piece and a blocked slide, each with its reason text.